Several challenge success and fail checks in the challenge manager test the `Check` flag twice in the same condition, as in `Check && Check && ...`. The challenge seven fail check also repeats `Check` partway through one of its conjunctions. The duplicates make these long boolean conditions harder to read and compare, and they suggest a missing or mistyped operand where there is none. The conditions should be tidied so each flag appears once per conjunction. Every challenge must still pass or fail under exactly the same circumstances as now.

The challenge manager runs a pair of success and fail checks for each challenge. Each check gates on `Check` together with conditions on `IGN.timerCount`, `IGN.overTakeCount`, `IGN.distanceCoverd`, `IGN.isGameEnd` and `Shared.Instance.isHit`. Once one fires, it sets `Check = false` and calls `UIChM.OnChallangeComplete` or `OnChallangeFail`. Challenges 15, 14, 12, 11 and the distance challenge that compares `distanceCoverd * 10 >= 400` all begin with `Check && Check &&`. The challenge seven fail check has `Check && IGN.overTakeCount < 5 && Check && IGN.timerCount < 0`. None of these repeats adds anything logically. They look like copy-paste leftovers, and a reader scanning for the real difference between challenges has to stop and wonder whether a different flag was meant.

My goal is to drop the redundant operand and leave each expression's meaning intact. The main risk is operator precedence. Several of these conditions mix `&&` and `||` without full parentheses. Examples are the challenge 12 and 11 fail checks, which read like `Check && A && B || Check && isHit`, and the challenge 15 fail check, which has a parenthesised alternative after `||`. Because `&&` binds tighter than `||`, deleting one `Check` from the leading conjunction removes a duplicate term from that same conjunction. It never touches the `Check` that guards the right side of the `||`. Those guards are not redundant and must stay. The same holds in challenge seven: the `Check` before `IGN.isGameEnd` and the first `Check` inside the parentheses each guard their own branch, and only the second one within the parenthesised conjunction is a duplicate.

I could also rewrite these as `Check && (A || B)` to factor the flag out of the fail checks. That would be cleaner, but it restructures conditions I would then have to re-verify by hand for each challenge, and the ask is only to remove noise. I would rather keep the existing shape and make the smallest edit that removes each duplicate.

Removing a repeated read only preserves behaviour if reading `Check` has no side effects. It is assigned with `Check = false`, so it is probably a plain bool field. If it turns out to be a property with a getter that does work, I still need to confirm that. Short-circuiting means the second read only ever happened after the first returned true, so a pure getter gives identical results.

Some oddities sit next to these lines and stay as they are. Most of the success checks contain an inner `if (IGN.timerCount < 0)` calling `TimeLabelResetter` even though the outer condition already requires the timer to be non-negative or positive. The distance comment says challenge 9 needs 50 while this check uses 400. Both deserve their own look rather than being folded into a readability cleanup. Nothing outside this file needs to change, since no signatures or names are affected.

For verification, a test should drive each of these check methods with combinations of `Check`, timer sign (negative, zero, positive), overtake and distance counts on either side of their thresholds, `isHit`, and `isGameEnd`. It should assert that the complete or fail callback fires, and that `Check` becomes false, in exactly the same cases as before. The boundary values matter most: timer at exactly 0, where some checks use `>=` and others `>`. So do the overtake counts of 5, 7 and 3, and distance 25 or scaled 400. The `||` branches in the fail checks should be covered with `Check` false to confirm those branches still stay inert.